A player can issue a command to turn a horde into a settlement, but there is no player command that goes the other way and turns an owned settlement back into a horde. Players need this reverse conversion, and it should only work on settlements they own.

The command dispatcher switches on Type and routes each case to an Execute method. ConvertToSettlement is already routed to ExecuteConvertToSettlement, but nothing handles converting back to a horde. The Type enum probably already has a ConvertToHorde member, since no other file changes with this. If it doesn't, that needs a look. The HordeSettlement.ConvertToHordeSettlement helper probably exists too. I only need a switch case and an ExecuteConvertToHorde method. I'll put the case beside ConvertToSettlement.

The new method follows the existing pattern. It fetches the settlement with GetSettlement() and returns silently if that is null or if set.Owner.Index differs from playerIndex. That stops one player from converting another player's settlement through a stale or crafted command. Then it calls HordeSettlement.ConvertToHordeSettlement(set). Tests should pin three things: an owned settlement gets converted, a foreign settlement is left untouched, and a missing settlement is a no-op with no exception.